In the splash-sound block that plays a dip or crab clip through an item's audio source, the local variable has the one-letter name `a`, which reads poorly next to the `ac` clip variable. Rename it to something descriptive so the code is easier to follow, with no change in behaviour.

When band sounds are on and the item has an audio source, this block picks either `Synth.Dip` or `Synth.Crab` and stores `it.Snd` in a local named `a`. It then stops the source, sends it to `Mix.Group`, sets the clip, sets the volume from music volume times splash volume (scaled to 0.45 for a dip, clamped to 0–1), picks a random pitch range that depends on dip or crab, and plays. Having `a` sit right beside `ac` makes it easy to mix up the source and the clip while reading. I'm naming it `snd` to match the `Snd` field it comes from.

This is purely a rename inside one block. The variable is declared and used only within the braces of the `if`, so nothing outside needs to change. The null checks, volume and pitch calculations, mixer routing, and the existing comment all stay exactly as they are. I don't need a new test. Any existing coverage of splash playback should pass unchanged, and a compile check is enough to confirm every use was renamed.